Looking up a document by NUMBER, SHOW or SUPERNUMBER breaks when the filter matches more than one document. The response should be one document, and when several match the caller should get a clear error saying one document was expected, not a collection. An unknown number should still answer "Brak danych.". Clients rely on these keys returning exactly one document or a readable error.

For the single-document keys, the code builds an XDocument whose top-level element is each matching "PrivovioDocument" with its products. An XDocument accepts only one root element, and the comment says these keys rely on the filter matching at most one document. A number like "2026" that matches several documents probably makes the XDocument construction throw, and nothing catches it cleanly, so the caller gets a failure instead of a usable answer. Zero matches presumably builds an empty document today, and the count code notes it as 0 for none.

I'll check listDocs.Count once the root is decided and before the XmlReader is built. For any count other than 1 I log the number and the count. When the count is above 1 I load an "<error>oczekiwano jednego dokumentu a nie kolekcji</error>" document and return it. When the count is 0 I return the empty doc early, which should still end in "Brak danych." further up. Failing the single-document case up front is simpler than merging several documents under a wrapper, and merging would change the response shape for these keys. After this early return the later count for the single keys is always 1, so that comment changes. The test becomes a theory covering an unknown number ("Brak danych.") and a multi-match number (the quoted error text).